The batch handlers in the transfer window decide how to find the selected batch by comparing the transfer type id with a bare "1". Nobody reading that knows which transfer type it means, and the comparison silently breaks if the type's numbering ever changes. The check should express the transfer type by name, with matching behaviour unchanged. The nearby code also mixes naming styles for locals and lambda parameters, such as a capitalised result variable and `_` as a parameter name, and should follow the usual conventions.

Today, both the decrement handler and the other batch handler in this control pick the DetailBatch the same way. If TransferTypeId equals the literal string "1", they match only on the batch name, ignoring case. For any other type they match on both batch name and BarCode. The literal is the problem. It means the traspaso transfer type, but the code never says so, and the same value appears twice in this file.

I plan to compare against the TransferType enum's TRASPASO member, cast to byte and turned into a string, so it lines up with the string TransferTypeId. Changing TransferTypeId's type would reach well beyond these handlers, so I'll keep it as a string. Before relying on this, I need to confirm that TRASPASO's underlying value is 1. If it isn't, the branch flips and traspaso transfers would start requiring a BarCode match. The string form also has to equal exactly what ends up in TransferTypeId; a padded or differently formatted id would fail the comparison, as it already does today.

While I'm in this code, I'll rename ResultDialog in the confirmation path to result. In the sibling files I'll rename SubProductTransferSelected to lowercase, and change the `_` lambda parameters in the Exists/Find calls to `c`, matching the style used here. These renames don't change behaviour. A test should check two things. With the traspaso type id, a selected batch is found by name alone, regardless of case or barcode. With another type id, both name and barcode must match.